The case-log data access code binds its @idCase and @idUser parameters with EDataType.Integer. The data-type enumeration it builds against now names the 4-byte integer type differently, so this file no longer lines up with the rest of the log data access layer. The case-log queries need to keep binding the case and user ids as 4-byte integers.

In this file, the abort-reason query binds @idCase and @idUser from caseLogEntry, and the recent-log query binds @idCase from idCase. Each uses EDataType.Integer with size 4. Sibling files are changing in step. The Azure and LocalSQL assignation classes move from Integer to Int. The transition log code moves idWorkItem from Number to Decimal and swaps ETransitionType.Primary for Normal. So the data-type enum has probably been reworked, and the old member names are likely gone or about to go. I rename the three calls here to EDataType.Int and keep the size of 4 and the parameter names exactly as they are. A shim or alias for the old name would only postpone the same edit across the layer.

Nothing else in the queries changes, including the Oracle/TOP 5 branching. It still needs a look whether the provider maps Int to the same database type that Integer used to, because a different mapping could silently change binding. The other files that still use Integer or Number have to be found and updated too. A test should check that the case and user parameters still go out as 4-byte integers and that both queries return the same rows.